The service screen hard-codes sound file names such as "click_typewriter.wav" and "click_accept.wav" as string literals, repeated in many button handlers across the page's partial files. A single typo would silently play nothing, and renaming a sound file means hunting down every literal. Several locals have unclear names, such as Census for cancel reasons, Loc0 for the pickup point, and polyline0 and polyline1 for the two routes. Some casts are redundant. I want the page easier to read and harder to break by mistake, with the same sounds, map zoom, routes and cancel behaviour as today.

Today most button handlers on this page call PlaySound with a raw file name. The on/off toggle, the unimplemented-feature button, and the left and right action buttons all pass "click_typewriter.wav". The new-trip flow passes "click_accept.wav" after navigating to //ServicePage. The other partial files of ServicePage do the same with "alarm_speed.mp3", "notienfrente.wav" and "notionturn.wav". Nothing checks those strings at compile time. A misspelling only shows up as a missing sound on a device, and the same literal is copied in many places.

I'm replacing the string argument with a ButtonsSoundsEnum value: Click, AcceptService, AlarmSpeed and NotiOnfront, plus whatever the turn notification needs. PlaySound then resolves the enum to a file name in one place. I prefer this to a set of string constants because the enum narrows the parameter type, so an arbitrary string can no longer be passed at all. The mapping to asset names then lives beside the playback code. PlaySound's signature and body still need a look to confirm that every enum member maps to exactly the file it replaces, and that any missing member fails in an obvious way.

While I'm in this code I'm renaming locals that hide their meaning. Census is the list of cancel or forward reasons fed to SelectionItemPopup, so it becomes reasons. Loc0 is parsed from GPSBegin and feeds the pickup row and the "Recogida" pin, so it becomes LocPickup, alongside the existing LocDest. polyline0 is the tomato line from the car's position to the pickup, built from GetDirections, so it becomes routeToPickup. polyline1 is the blue line over Steps_, so it becomes routeOfTrip. In the sibling files, Lon holds a full lat/lng and becomes LatLon, and the literal 10000000 becomes TimeSpan.TicksPerSecond.

The casts need care. In the radius line, (double)((double)GuestKm/2) collapses to (double)GuestKm / 2. The cast still applies to GuestKm before the division, so if GuestKm is an integer type the result is still floating-point, not truncated. The worked comment stays true: GuestKm 8 gives a 4 km radius. I'm also dropping the (double) casts on StartLocation.Lat and Lng. That is only valid if those properties are already double. If they turn out to be decimal, the compiler will reject the implicit conversion, so a wrong assumption fails at build time rather than at runtime.

Other things to check: all callers of PlaySound across the partial files have to move together, or the build breaks wherever a string is still passed. The midpoint and zoom logic, the GuestKm > 0 guard, and the order in which pins and both polylines are added to the map stay as they are. The cancel popup still returns an AppItemIdTextModel, or null, from the same filtered list. Only the variable name changes.

A test should pin down that each enum value resolves to the file name used before, so Click gives "click_typewriter.wav" and AcceptService gives "click_accept.wav". It should also check that the map radius for a given GuestKm matches the previous calculation, including odd values such as 5 giving 2.5 rather than 2. The cancel-reason list for ONFRONT should contain only CANCEL items, and for ONPICKUP only FORWARD items.